The tray app's memory keeps growing the longer it runs. Every time the weather icons are redrawn, the old tray icons are never released, so a long-running session leaks steadily. Redraws should free the icons they replace, so memory use stays flat over time.

ShowIcons builds two fresh icons on every redraw, iIcon and iText, each from bitmap GetHicon, and assigns them to WeatherNotifyIcon and WeatherNotifyText. Icon.FromHandle doesn't take ownership of the handle, so the previous handles are simply dropped and never destroyed. That's two leaked icon handles per redraw. My plan is to keep the old iIcon and iText, create and assign the new ones, and only then call DestroyIcon on the old handles through a user32 P/Invoke. Destroying them before the tray has switched to the new icon could leave the tray pointing at a dead handle. Disposing the Icon objects wouldn't help, because FromHandle icons don't own their handles. On the first call both fields are null, so each destroy needs a null guard.

The test should reach the private ShowIcons through Ui.Call. It should warm up with 5000 calls, then measure the working set after forcing GC and finalizers, run 10000 more, and assert growth stays under 10 MB. Each redraw makes two handles, about 2.5 KB per redraw, so 10000 leaking redraws would blow well past that bound. I'll fold this into the existing Start tray test.